The file list view does not show files properly. Each row is added as a plain string of the object's Index, so the path and page count columns stay empty. Rebuilding the list casts each row to a grid column type it is not, and creating a new entry through AddNew goes through the binding-list route. Rows should be the file objects themselves, with index, path and page count visible, so users can see and drag what they added.

Right now ReloadFileListView clears m_FileListTable and adds fileObj.Index.ToString() for every object in list order. It then casts the newest item to GridViewColumn. That item is a string, so the cast cannot succeed, and the rebuild probably throws on the first row. The view's columns want the object's Index, path and page count, and they get only a string. The other code also needs the rows to be objects: the drag handler is about to cast fileListTable.SelectedItems to XPSFileObject to read FilePath. So I will add the XPSFileObject itself and cast the fetched item back to XPSFileObject. Formatting rows as text would give up those bindings.

AddNew casts this to IBindingList and calls its AddNew. It is unclear what that call returns here. I will replace it with Add(new XPSFileObject(null, 0)) and index back into the list. That runs through the normal insert path, so OnListChanged still renumbers Index from 1. A test should check that after an insert and a removal the view's rows are the objects, in order, with Index running 1..n. It should also check that AddNew returns a usable entry with a null path and 0 pages.